When VAT periods are reloaded, a period with client FID -1 is given to whichever client was current before the reload, which may have nothing to do with the data being loaded. Such periods should instead belong to the client named in this load's data. If there is no such client, they should be left unattached rather than assigned to an unrelated owner.

Today, inside the loop that imports VAT period rows, a row whose currClientFID is -1 gets client.ID written into it. The old comment says that value is the client that was current before the reload, so it carries over from earlier state and can be stale or unrelated. The row is then added either to dictGuidClients by currClientGUID when _isVirtualID is set, or to dictIdClients by the FID. In the virtual-ID case the owner comes from the GUID lookup anyway, so the written FID can disagree with the client the period actually lands on.

I'll take the replacement FID from this load's own data. With _isVirtualID I use dictGuidClients[currClientGUID].ID, so the stored FID matches the owner. Otherwise I use clientFID. That value can itself be -1, probably meaning no client is named, and in that case I skip adding to dictIdClients so the period stays unattached instead of indexing a missing key. Tests should cover both branches: in the virtual branch the stored FID equals the GUID owner's ID, and a clientFID of -1 leaves the period unattached without failing. I still need to confirm where clientFID is set.